Settings like the SMTP server, system email address, product name and web view URLs are read straight from the application config's appSettings in several places, each with its own fallback handling. We want every such setting to resolve through one shared lookup, with the same defaults as today, so configuration behaves consistently everywhere.

Today this form initializes remoteServerName from ConfigurationManager.AppSettings["SMTP_SERVER"] and falls back to "127.0.0.1" when the key is missing. Other classes repeat the same pattern: a private setting helper in AppSetting, another setting helper in the mts info class, the SYSTEM_EMAIL lookup in getSysMailInfo, and getByteArrayVal. The project already has lib.util.EnvInfo.getProp(key, default), so I route all of these through it, drop AppSetting's private helper, and remove the System.Configuration usings. The defaults stay exactly as they are, and getByteArrayVal passes null so a missing key still returns null. I should check how getProp treats an empty value compared with a missing one, because the old `??` only covered null.

While I'm in the form, I also fold the small exitCancelledBy helper into OnFormClosing. The logic is unchanged: closing is cancelled only if the view isn't disposed and exitCancelled() returns true.

A test should confirm that each key returns its configured value when set and the same default as before when unset, and that a disposed view never cancels the close.